Two script tests repeat the same dozen steps almost word for word. BodyCodeSavedFromItsEditorIsStoredByTheFormsButton and BodyTemplateOfferedByTheEditorRunsWithTheReferencesItOffers each create an exporter, open the functions form, find the record, open the body code editor, type into it, save and close. They differ only in the exporter's template and in what gets typed. The editor helper also has two overloads, one taking plain text and one taking a function of the offered code. The wanted outcome is one shared path for this scenario and a single way to fill the editor, so the next editor test is short and cannot drift out of step with the others.

Right now each of the two body-code tests drives the UI itself. It calls Exporter with a template ("@NAME" in one, "@CODE" in the other) and ConfigurationFileExporterType.Single, with the log folder set to _addon.Folder. It then runs the menu BOY_41_FUNCTIONS and 1281 commands, sets BOY_6 to "Script test " plus the code, clicks button 1 and then BOY_231. After that it calls ConfigurationFormTests.Edit, clicks 1 again and closes BOY_41_Config. The first test passes a literal string to Edit and the second passes a lambda that rewrites the offered template. Apart from those two inputs the steps match, and the first test has a comment saying the record is in OK mode, so only the code changes.

I'll move this sequence into a private helper in the test class. It takes the template and a Func<string, string> fill, and returns the exporter code so each test can query or export by it. Both tests become one call followed by their own assertions. I'm keeping the template as a parameter and not fixing it, because the second test needs "@CODE" so the references the editor offers get exercised.

Once the helper always takes a function, the string overload of Edit in ConfigurationFormTests is just a wrapper around Edit(offered => code). I'll remove it and fold its description into the remaining overload's doc comment: text cleared, filled text typed key by key, Save pressed, window closed. The one other caller, the loop that types several snippets after clicking BOY_225, becomes Edit(offered => typed). That keeps the helper surface down to one method, and there are probably no other string callers, though a build will confirm it.

No behaviour should change. The first test still asserts that U_BOY_FE_BODYDATAC holds "// the body's data". The second still exports with key "88" and checks that the status succeeds. If both pass as they did before, the refactor has kept each test's UI sequence and inputs intact.